The player-control test suite has no test showing that the debug keyboard's "a" key fires the first skill slot. Nothing confirms that the key reaches a working skill, that the skill fires on key release rather than on press, that using it counts as a used item, or that the health pack heals the player gradually to the expected amount. Add a test that pins down this whole path from key to healing.

The existing tests in this class build the pioneer scene, drive input and step the engine loop. I want the same for the skill path. KeyboardInput holds a reference to a skill button, skillActionNr1. A SkillSlot sits on that button, is set up from the specs for PLAYER_SKILL_HEALTH_PACK, and points at the player's HealthHandler. The specs come from ListConfig pools, and the level's start normally creates those pools, so the test has to call createPools itself before init. I build the slot and the keyboard input by hand rather than loading a full HUD. That keeps the test focused on the key → button → skill → heal chain. I run one frame so the components start, then drop health to 10 and record GameData's used-items count.

The key point is timing. Holding "a" for a frame must not change the used-items count, because the skill fires on release. After release the count must go up by exactly one. The heal should be 50% of max health, spread over about 2 seconds (HealIncrease level 0). So after ten frames health should sit strictly between 10 and the target. That shows the heal is gradual, not instant. I then run until it reaches the target, capped at 300 frames, and compare with a tolerance of one decimal place. Input is reset in a finally block so that a failed assert cannot leave the key held down for later tests.